The half-turn cog gesture is written out twice in the test suite. The screen tests have a private helper for the frontend cog, and the touch tests inline the same touch sequence for the level cog. Keep one shared gesture so both tests drag the cog the same way and cannot drift apart.

In ScreenTests, a private static DragCogHalfRound finds "FrontendCog" and drives the finger around it. The finger goes down 30 pixels to the right of the cog's screen point, then moves under it, then to its left. The engine runs half a second between moves and a second after lift. TouchTests repeats the same steps word for word for "Cog", with a comment explaining the route. The only difference is the object name. Both tests derive from the abstract Game base, which already holds ScreenPoint and Find, so the natural home is a protected static helper there that takes the cog name. I'm choosing that over promoting the ScreenTests helper, which hard-codes one name and is private.

The timings and offsets must stay exactly as they are. The assertions depend on them: 36° and a clock at 0.1 on the frontend, 180° and the bridge position in the level. Both tests keep those assertions unchanged, so they show whether the shared gesture behaves identically. The explanatory comment moves with the helper. Other edits travel alongside in this same work, such as the prefs path going through EngineHost, but they don't touch this test file.